The site list form misbehaves in two ways. Site data arriving from a non-UI thread updates the form's controls from that thread. Closing is always cancelled, so an application exit call or a Windows shutdown cannot close it. Both should work cleanly.

m_ic_OnSiteReceivedEvent does its company and site work inside an if branch whose condition is probably a thread check such as InvokeRequired. When that branch is skipped, the method still falls through to the code that selects the first site under the first company, touching controls from the wrong thread. I add an else that re-posts the same call with BeginInvoke through SiteReceiveDel, passing sender and siteobj, and then returns. That way the whole handler, selection included, runs again on the UI thread. I use BeginInvoke rather than Invoke so the caller's thread does not block.

The closing handler sets e.Cancel to true unconditionally and hides the form so the instance and its extraction state are reused. That also blocks Application.Exit and Windows shutdown. I keep the cancel-and-hide behaviour except when CloseReason is ApplicationExitCall or WindowsShutDown. Visible is still set to false in every case. Tests should check that a user close only hides the form, an exit call actually closes it, and a site event raised off the UI thread reaches the controls on the UI thread.